The grass beside the world's plots and the grass west of the garden, where the garden lesson's seeds come from, are built two separate ways. Each has its own cut prefab, its own seed drop list (in a different order) and its own setup: one is made in place, the other is cloned from a template. They could drift apart in drops or regrowth, and any fix has to be made twice. All grass in the game should behave identically: one hit cuts it, it drops a seed and sometimes dirt, and it grows back.

Right now the world setup makes a local "Cut Grass" prefab with a FarmGatheringDrops whose crop seeds are Seed, Carrot Seed and Pepper Seed. It then places three tufts through WorldResource, each with durability 1 and BrokeObject set to that prefab. The garden lesson has its own version. It makes a "Grass" template inside a Host.Prefab, sets its AllRockPrefabs to itself, and builds a separate "Grass Pulled" prefab with its own dirt loot and the same seeds listed Carrot, Pepper, Seed. It then Object.Instantiates six copies. The two copies exist only because the cut prefab is a local in one method.

I'll keep the cut prefab in a static field, worldCutGrass, next to worldApple. A small static helper, WorldGrass(position, tools, hud), places one tuft the world's way: WorldResource, durability 1, BrokeObject set to worldCutGrass. Both the world loop and the garden lesson's six tufts call it, so the garden keeps its positions but loses its template, its self-referencing AllRockPrefabs and its own drop prefab. I'd rather extend the world's working path than the garden's cloning, which depended on a template held inside a prefab callback.

Two points still need a look. First, the field has to be assigned before the garden lesson calls the helper, so I must confirm the order of setup. Second, the garden relied on AllRockPrefabs for regrowing, and the helper doesn't set it. I need to check that a WorldResource tuft regrows without it, as the world's grass presumably already does. A test should cut a garden tuft in one hit, get a seed from the shared list and sometimes dirt, and see the tuft return.